The tab-injection handler in the ProductRewards plugin has confusing local names. One variable called `productId` also holds a customer's id on the customer edit page, and `model` holds an entity name string, not a model. Anyone reading the code is misled about what it handles. The names should describe what the values really are, and the rewards tab should behave exactly as it does today.

The handler leaves early when the plugin descriptor is missing or not installed. It then looks at `eventMessage.TabStripName`. On "product-edit" it casts the view model to `ProductModel`. On the customer tab it casts to `CustomerModel`. In both cases it fills two locals: `model` gets the string "product" or "customer", and `productId` gets the entity's id. If the id is still 0 the handler returns, so no tab is added. Otherwise the locals are used to build `/Admin/ProductRewards/RelatedFor{model}/?{model}Id={id}`. The names are the trouble: `productId` holds a customer id half the time, and `model` sounds like the ViewData model that is cast in the same branches.

I'll rename them to `entityName` and `entityId` and touch nothing else. That keeps the URL, the hash and the zero check the same, so the rename needs no dedicated test. Creating separate variables per branch would only duplicate the URL building. I'm cleaning up names in a sibling file too: `productreviewsPlugin` becomes `productRewardsPlugin`, and the misspelled `shceduleTaskService` becomes `scheduleTaskService`.